The tutorial test for a first character (J10) drives the whole tutorial inline, and it stops too early. It skips the chest-opening, rival-hero and rival-fight boards. It clicks past reward screens instead of playing them. It never buys the soul card. It silently ignores clicks that fail. It also never checks that the tutorial is finished for good. The tutorial should be followed to its real end in the lobby, the way a player would do it, and any failed click should fail the test. This play-through should be reusable by other jobs tests, so they can start from an account that has finished the tutorial.

Right now J10 enters the game, accepts "Start the tutorial?", and then loops under Until for up to 300 iterations, tapping whatever looks relevant. The order of checks is the problem. It taps ibtn_MenuButton_Lobby when that is visible, and it taps BtnMenu when txt_RewardNumber is "0". Both of these leave screens the tutorial wants played. The step's TargetName is only tried after the chest cards, and it is matched on the bare name, not the shown "Name*" form. Every PlayerHost.Execute result is thrown away, so a click that reports "ambiguous" or "not found" goes unnoticed. That is why only 16 boards are ever seen.

I'll move the loop into a protected static helper on GameJobs that returns the messages it saw. The checks will run in this order: the board first, then the notice popup, then the current step's target if it is shown with a trailing "*". After that come the reward chest cards, but only while rewards remain. Then Button_BuyOK_Left for the soul card, and otherwise a bare tap. Each click's reply must be empty. The one exception is an "ambiguous" reply to the target click. I'll retry that with the first candidate named after " is ". A list can still hold a hidden template row with the same name, so the retry guards against it. I'm also making FindGameObject prefer shown objects to help with that. The bare "click" keeps its reply unchecked, since a tap on nothing is fine. Online, the tutorial's opponent probably comes from DummyData, so that has to be initialized outside simulation too.

The test should pin down several things. It should see all 19 boards in order, including "Open two chests", "A rival hero!" and "Defeat the rival". It should check that monster 8026 ends up in MonsterInventory. It should check that starting again on the same device shows "Tutorial complete" and lands in MainLobbyScene, so the tutorial is not offered twice.